The label layer no longer builds. The 2D coordinate transform now hands back its results through out parameters instead of ref, and the project probably needs to compile on a target framework that lacks ArgumentNullException.ThrowIfNull. Label placement and baking must keep working, including the null-argument checks and the pass-through when no transform is given.

Right now SetLabels and Bake guard their arguments with ArgumentNullException.ThrowIfNull. Bake also calls sourceToWorld?.Transform with ref x and ref y. Those two locals start out as the label's source X and Y. The transform interface is changing to out parameters, and the symbol glyph baker is being moved to the same contract, so this call has to change too. The ThrowIfNull helper probably is not available on every target framework the project builds for. I'll replace it with an explicit is-null check that throws ArgumentNullException(nameof(...)), which keeps the same parameter name and the same point at which it throws. In SetLabels that check still runs before _labels is replaced, so a null argument leaves the old set untouched.

With out parameters, I keep the initialisation x = p.X, y = p.Y. The null-conditional call skips the transform entirely when sourceToWorld is null, and the locals must then still hold the source coordinates. That pass-through behaviour depends on it. Z is still taken from p.Z unchanged. Tests should pin down three things. A null labels or shapes argument throws with the right ParamName, and after a null SetLabels the previous labels are still in place. A null transform leaves X and Y as given. A real transform writes its output into the baked label's position, and Z is kept.